Two problems in the heat sink pipe property data object. First, when it copies values into an imperial destination object, the fin thermal conductivity gets converted with the inches-based conversion. The other imperial thermal conductivity paths use the feet-based one, so the copied value is wrong. Second, the check for whether the property is still referenced by circuits can crash when a segment heat sink has no pipe property assigned. It should report correctly instead.

In the method that fills hsppDestination with imperial values, every other field takes its *Imperial property. FinThermalConductivity is the exception: it calls FinThermalConductivity.ConvertToImperialInches with a fixed e_ThermalConductivityUnit.WPerM source. The comment next to it already says FinThermalConductivityImperial uses ConvertToImperialFeet, so the inches call looks like the mismatch that causes the bad destination value. I considered just assigning FinThermalConductivityImperial, as the neighbouring fields do. But that property reads the unit system from ParentEntity, and this copy deliberately assumes WPerM, probably because ParentEntity may not be set at this point. So I keep the fixed WPerM source and switch only the conversion to ConvertToImperialFeet. I'll also trim the comment so it describes only the remaining difference, the unit source.

The reference check walks circuits, then connections, then segments, then SegmentHeatSinks. It compares shs.HeatSinkPipeProperty.ID against HeatSinkPipePropertyID, and that dereference throws when a segment heat sink has no pipe property. Adding a null guard in the Where means such entries are treated as non-matching, and the `|| _IsReferenced` fallback stays the same. Tests should pin down two things. The copy should match FinThermalConductivityImperial when the source is WPerM. The reference check should return false, not throw, for a project with a heat sink whose pipe property is null, and true when another heat sink does match.